When a probe request in the licensing code fails with an HTTP error, the error response carried by the WebException is read for its status code and then left open. Under repeated probing or retries, these undisposed responses can tie up connections until collection. The catch blocks should release the error response once they have inspected it. The messages returned to the caller should stay the same.

In the WebException handler, the code casts webException.Response to HttpWebResponse. It checks StatusCode against BadRequest, MethodNotAllowed and NoContent, which count as reachable. It then checks NotFound, but only when probeUrl equals url. Otherwise it returns string 20114 plus the exception message. The response object is never disposed. HttpWebResponse holds the underlying connection and stream, so each failed probe can keep a pooled connection busy until the finalizer runs. That could stall later requests to the same host.

I'll wrap the cast in a using block and move all three return paths inside it. The status code is read before disposal, and the result string is built from url and webException.Message. So returning from inside the block is fine and nothing is lost. C# using accepts a null resource, so the existing null checks still cover the case where no HTTP response came back.

I could call Close in each branch instead, but that is repetitive and easy to miss on one path. The sibling handler that formats StatusCode and StatusDescription needs the same treatment, and StatusDescription must also be read inside the block.

A test should confirm that each branch still returns the same string, and that the null-response case still returns string 20114 plus the message.